In the messages database migration, the two foreign keys between sent and received messages and the two RepositoryId indexes are named with hard-coded strings. The entity classes already expose these names (a comment even says the index name "must match SentMessage.IX_SentMessage_RepositoryId"). The two copies can silently drift apart, and code that looks these objects up by name would then break. The migration should take its names from the entity definitions so there is only one source of truth.

Right now the migration calls Create.ForeignKey with "FK_Sent_To_Received_Message" and "FK_Received_To_Sent_Message", and Create.Index with "IX_SentMessage_RepositoryId" and "IX_ReceivedMessage_RepositoryId", all as literals. The comment on the SentMessage index shows the name has to agree with a member on SentMessage. Nothing enforces that agreement. A rename on either side would compile fine and only show up later, when something refers to an object the database doesn't have. I'll point each call at the existing members instead: SentMessage.FK_Sent_To_Received_Message, ReceivedMessage.FK_Received_To_Sent_Message, SentMessage.IX_SentMessage_RepositoryId and ReceivedMessage.IX_ReceivedMessage_RepositoryId. This needs no other file to change, because those members already exist. The rest of each call stays the same, including the table and column lookups through TableMetadata.

The main risk is that the existing constants may not hold exactly the strings the migration used. If a value differs, even only in case, this migration would create differently named objects than databases that already ran it. I need to check each value against the old literal before relying on it. The comment noting that keys and indexes aren't checked for existence still applies and doesn't change. A test should run the migration against an empty database and assert that both foreign keys and both indexes exist under the names the entity members hold. Ideally it should also assert that those names equal the previous literals, so existing deployments stay consistent.